The HTTP smoke test for the CalteVia server binds a fixed port (20931). When that port is already taken on a developer machine or CI agent, or another test run uses it at the same time, the test fails for reasons unrelated to the server. It should run reliably regardless of what else is listening.

The test ServerStartsAndAnswersOverHttp sets 绑定端口 to 20931, then checks that 服务端信息.端口 equals 20931 and sends a GET to /Add on that same hardcoded port. Because the number is fixed, any other process or parallel test run holding 20931 makes 启动服务 fail or makes the request reach the wrong listener. The fix is to find a free port at runtime. I open a TcpListener on loopback with port 0, let the OS pick one, read it from LocalEndpoint, stop the listener, and give that port to CalteVia. Passing 0 straight to 绑定端口 might be simpler, but I can't be sure the server supports that, and the test would then have to read the real port back from 服务端信息, which would weaken the equality assertion.

There is a small race between stopping the probe listener and the server binding, but it is far less likely to hit than a fixed port. The port assertion and the request URL must both use the chosen value. The status-code and empty-body checks do not change.